Every data-access routine sets the csData connection with `ConnVistaDB = ...Conn.ToString()`. The `.ToString()` call adds nothing if `Conn` already holds the connection string. It is repeated in dozens of places, it hides what is being assigned, and it would throw before csData ever runs if `Conn` were null. I want every one of these assignments to hand csData the global connection value directly. The pattern should be the same across all fill, insert, update and delete routines, and query behaviour should not change.

Each method in this class builds a local `csGlobal` and a `PrilaNia.csData`. It assigns `ConnVistaDB` from `lclGlobal.Conn.ToString()`, sets `SQL`, then calls `FillDataTableVistaDB`, `InsertDataVistaDB` or `UpdateDataVistaDB` and checks `ErrorReturn`. Since `ConnVistaDB` is being given a string, `Conn` is probably already a string property. In that case `ToString()` just returns the same instance, which makes it noise. Still, I should confirm `Conn`'s declared type before relying on that. If it is some other type, dropping the call will not compile, or it will change what gets passed.

The fix is to assign `Conn` straight to `ConnVistaDB` and leave everything else alone. The SQL setup, the csData call and the `ErrorReturn` handling stay as they are. I could wrap the connection lookup in a helper. But that would reshape every method for what is really a redundant-call cleanup, so I'll keep the edit one line per site. The same line appears in many other classes, including ones that use `csData` unqualified and variables named `gbl`, `oGlob`, `Globals` and `global`. All of them get the same treatment so the codebase stays uniform.

One behavioural difference concerns a null `Conn`. Today that case throws a NullReferenceException at the assignment. Afterwards null would reach csData, and I still need to check how csData reacts: it may set `ErrorReturn` or throw later. A test should run a fill, an insert and an update against a configured connection and check that the results and `ErrorReturn` match the current behaviour. If the null path matters, a separate test should pin down what happens when no connection is set.